The network time check can hang the game. It only bounds sending, so a daytime server that never accepts or never answers blocks the caller indefinitely. It also reads the server's reply as Beijing time minus eight hours, although these servers answer in UTC. Both connecting and reading should give up promptly, and the reply should be treated as UTC so the computed time difference is correct.

In DateTimeManager the loop over hosts builds a TcpClient with only SendTimeout set to 3 * 1000. It then calls Connect and stream.Read. Neither is bounded by that timeout, so an unreachable or silent host stalls the thread. Setting ReceiveTimeout to the same value bounds the Read. For the connect, TcpClient has no connect timeout property, so I use BeginConnect, wait on its AsyncWaitHandle for the same period and throw a TimeoutException if the wait fails. EndConnect then surfaces any connection error. This should fall into the existing catch and move on to the next host, which probably still needs a check. Lowering per-host timeouts elsewhere would not help, because the calls themselves block.

The parsing adds eight hours to the DateTime built from rawtimelist[1] and rawtimelist[2], which assumes a fixed offset. A daytime reply carries UTC, so I mark the value with DateTime.SpecifyKind as Utc instead. I still need to confirm that DateTime2Ts handles a Utc kind correctly. The test's fake server now has to send DateTime.UtcNow plus its five-hour offset, and the test should show that the detected difference matches that offset.